The status checks on this grid form compare the online status against a value named as "offline", and the comments around them follow that name. Yet the branches they guard start live writes to the unit and grey out channels of units that are not connected. Other forms name the same state in several different ways. The result reads backwards and invites wrong fixes. The form should test one clearly named online state, with comments that say "online" where the code acts online. Run-time behaviour must not change.

On this form, `_task.OnlineStat` is compared with `ECOMSTAT._OFFLINE` in four places. The first is the cell-edit path that, for a `_QMCFile` state, sends the item to the unit through a one-item write thread instead of editing the values held on screen. The second and third are the two cell-enable routines, where `DataConnect[ndevice]` chooses between the normal channel layout and greying out all four of a device's channels. The fourth is the `USBFlg || OnlineStat != ...` branch. Sending data to a device and checking whether it is connected only make sense while communicating, so these branches almost certainly run while online even though the name says offline. Other forms use `OfflineStatus`, `EOnlineStatus.Monitor` and `_Onlinestatus` for what looks like the same condition.

I don't want to flip any condition or reshape the branches, because behaviour is right and only the naming is wrong. I will point every comparison at a single online member of `OnlineStatus` and keep each operator as it is. The `!=` in the USB branch stays a not-equal, so that branch still covers USB or any state other than online. I will also rewrite the comments so the greyed-out case reads "online and not connected", and the enable-all case reads "connected, or offline". This depends on the new member matching the value the old names carried. The enum definition and every other reference still need a look, so that nothing still uses a stale name.

A test should check three things. With a QMC file loaded and the link online, editing a cell starts the one-item write. Offline, the same edit changes only the screen values. While online, a device whose `DataConnect` is false has its four columns greyed out.